StunSkill ignores its StunTime setting. Every stun uses a fixed base delay of 100 plus the per-level bonus, so a designer can't make a light or a heavy stun by changing StunTime. StunTime should set the base delay. Stuns that don't set it should still behave as they do today.

StunSkill.Execute computes TotalStun as a literal 100 plus StunTimePerLevel times skillLevel. The public StunTime field defaults to 0 and is never read, so setting it in the inspector or in code does nothing. I'll use StunTime in place of the literal and give the field a default of 100. That way any skill that leaves StunTime unset keeps the old 100 base. Defaulting the field to 0 and reading it would silently shorten by 100 every existing stun that never set the field. I'll also update the comment so it calls the base StunTime and says the level-3 example of 160 holds with the default.

The battle test has to prove the configured value matters. I'll first delay the hero by 50 with DelayAllCommands. Then I'll stun the orc with StunTime 1. With the old fixed 100 the orc would act after the hero. With a delay of 1 it should act before the hero, so the expected log becomes Golem, Orc, Hero. Golem immunity and the missing stun buff stay asserted as before.